In the map, a player's disciple (đệ tử / UeTho) never shows up. The server sends the disciple's data, its spawn, its moves and its death, and it sends pet and flying-mount (thả bay) changes, but the client does nothing with any of them. Disciples should appear in the map beside their master and follow where the server moves them. A disciple that dies should be hidden. The player's chosen pet and flying mount should be recorded on the right player. Without this, companions are invisible, and the client's view of players gets out of step with the server.

At present the GameManager methods UpdateThamBay, UpdatePet, HandleUeThoMove, UpdateOrAddDataUeTho, AddUeTho, PlayerActiveDetu and DeTuDie all have empty bodies. The socket handlers that should call them are empty too, and the UeThoManager they would delegate to is mostly stubbed: its lookups return null or false and it holds no state. For pet and mount, the PBIntLong carries the item id in Key and the player id in Value. I pick the player by comparing Value with GetMyId(): a match means _myPlayer, anything else goes through _playerManager.GetPlayerById. I use null-conditional access so an unknown player is skipped and nothing throws. Then I set PetId or FlyID on that player's properties.

For disciples, GameManager should stay thin and pass the work to _ueThoManager. That manager is the list of UeTho objects, so keeping a second source of truth in GameManager makes no sense. The one exception is _listUeTho, which I fill after spawning so that lookups keyed by disciple id keep working. PlayerActiveDetu simply calls AddUeTho. AddUeTho hands the manager the _playersHolder transform and tells it whether the disciple belongs to me. In the manager, a newly active disciple replaces any one the same master already has. Death hides the disciple's character rather than destroying it. For all this to work, _ueThoManager and _listUeTho must be created in SpawnPlayerFirstLogin. The socket handlers must forward their payloads. The DE_TU_DATA, PLAYER_ACITVE_DETU and USE_THAM_BAY messages need handlers registered.

A test should enter the map and deliver DE_TU_DATA, then a spawn for my player. It should check that the disciple's MotherId is my id, that it is active, and that it stands at the spawn coordinates. Next it sends a move and waits for the character to reach the target, since the move is tweened. Finally it sends USE_PET and checks that my PetId is updated, with no exceptions raised along the way.